The resignation vacation-balance method in the workflow app services stores the employee's yearly balance record in a variable called `year`. That reads like a year number and makes the arithmetic hard to follow. Rename it so the code is clearer, with results exactly unchanged.

GetEmployeeVacationBalanceForResignation loads the EmployeeVacationBalance row for the employee and the request date's year and returns 0 if there is none. Otherwise it prorates YearlyEntitlement by requestDate.DayOfYear over 366 or 365 days, adds the OpeningBalance, subtracts TakenDays, and rounds to 2 places. The row sits in a local named `year`. Next to requestDate.Year and the leap-year check, a reader could take `year.YearlyEntitlement` for a property of a calendar year rather than of the balance record. That is the only problem. The same sweep of unclear local names is happening in related code, such as `weekDays` becoming `restDays` and `current1` becoming `currentDetail`.

I'll rename the local to `balance` and leave everything else as it is: the query predicate, the null return, the integer-day proration with decimal entitlement, and the rounding. It is a purely local rename, so no callers change. Existing tests of the returned value, including the missing-row case returning 0 and a leap-year date, should pass untouched.